The helper that protects and unprotects stored text has two public methods whose names differ only by letter case. Callers cannot tell which one encrypts and which one decrypts. They should have names that say what each does, with behaviour unchanged.

The first method takes text and a forCurrentUser flag. It runs the UTF-8 bytes through ProtectedData.Protect with s_entropy, using CurrentUser or LocalMachine scope, and per its comment returns Base64. The second decodes Base64 and calls ProtectedData.Unprotect with CurrentUser scope, and it throws when the text can't be read. Because they are named A and a, the token getter and setter in the settings code, and a log line that passes GetApplicationToken through A, read as guesswork. I'm renaming them to Protect and Unprotect instead of adding descriptive wrappers, because wrappers would leave the case-only pair in place to be misused. The doc comment that refers to A(text, true) has to name Protect as well.

Every caller has to move to the new names: the token getter, SetApplicationToken and the startup logging. These go together with the other renames in the same pass, such as AlertSender.Send and SettingsCatalog.GetCardTypeNames. I still need to search for any remaining callers of the old names. The bodies stay as they are. A test should pin down that Unprotect(Protect(x, true)) returns x. It should also cover that a null input is treated as an empty string, which probably round-trips to "". Finally, it should check that malformed Base64 passed to Unprotect throws.